In the product groups window, editing a group only stops the user from picking the group itself as its parent. Choosing one of its own subgroups (or a deeper descendant) is accepted and saved, which creates a loop in the hierarchy. That should be rejected the same way. Also, deleting the group currently being edited leaves the form still bound to a group that no longer exists.

Today the save path looks up `existing` in `_records` by `_editingId` and rejects the save only when `parent?.Id == existing.Id`. If a child or grandchild is chosen as the parent, the ParentGroupId chain closes into a cycle, and anything that later walks parents would loop or misbehave. I'll check ancestry instead: start at the chosen parent's id and follow ParentGroupId through `_records`. If I reach the edited group's id, the candidate is the group itself or a descendant. I keep a set of visited ids so that data which already contains a cycle cannot hang the walk, and a null or empty id ends the walk, so the top-level case still passes. Because the walk starts at the candidate itself, the old self check is covered too. The existing warning message stays as is.

In the delete handler, after removing and saving, I'll clear the form when the deleted record's Id matches `_editingId`. That keeps a later save from looking up a missing id, which would make `First` throw. Tests should cover parent set to self, to a child, to a grandchild, to an unrelated group, and to none, plus deleting the record being edited.